The stats service cannot decrypt its database connection strings or the stored mobile numbers. The decryption calls in Functions pass literal placeholder text as the key, so the real keys never reach them. The keys should be read from the app settings `ConnectionStringKey` and `MobileNumberKey`, so each deployment can supply its own.

The daily notification report also breaks on mixed campaigns. A campaign with only an iPhone payload picks up the previous campaign's Android payload, and one whose payload has no ID crashes the whole report. Such a campaign should still get its own correct row.

Today the `Functions` constructor decrypts the `DataContext` and `LogsConnection` connection strings with `EncDec.AesDecryptString`. The key it passes is the literal text "<CONNECTION_STRING_KEY>". The ambassador listings decrypt `AmbassadorMobileNO` and `ChildMobileNO` the same way, with a literal "<MOBILE_NUMBER_KEY>". Those are placeholders, not keys, so the decryption cannot produce the real values on any deployment. The `Stats` service constructor has the same problem with its own placeholder and is being changed alongside this one. Both must read the same setting, or the two classes would disagree about the connection.

I will read the keys from `ConfigurationManager.AppSettings`: `ConnectionStringKey` for the two connection strings and `MobileNumberKey` for the mobile numbers. I considered a single setting for both. However, the code already treats them as two distinct keys, and merging them would force both sets of data to use one key. I keep them apart and name them after their purpose. I do not add a fallback or a default. A missing setting gives a null key, and `AesDecryptString` will probably throw. In `Stats` that exception now reaches the error log with its message, because the logging passes `e.InnerException ?? e`. That is better than running on with a bad connection string. The config files still need a look to make sure both settings exist wherever the service runs.

The notification report loop has two separate faults. `AndroidPayLoad` and `IphonePayLoad` are assigned inside the loop over `PushMarketingNotificationlst`, but they are declared outside it and never cleared. When a campaign has no Android entry, the previous campaign's Android payload is still there. The `payLoad` built from them, probably including the title and the ID, then describes the wrong campaign. The simplest fix is to reset both to empty at the top of each iteration. That keeps the declarations where they are and makes every row depend only on its own pushed notifications.

Once the payloads are reset, an iPhone-only campaign whose payload carries no ID leaves `payLoad.ID` as an empty string. `Convert.ToInt32("")` throws, which aborts the whole report for every campaign. I will map an empty ID to flag 0 before converting, so `GetTriggerCount` simply finds no triggers for it. A null ID would also map to 0, since `Convert.ToInt32` returns 0 for a null string. Whether the payload parsing can ever yield null rather than empty still needs a look. I am not widening the check speculatively.

The tests should pin these down. The service-start test should show that no line beginning with "Error Log" is written, which proves the connection strings are read with the configured key. The notification test adds a third campaign, "thread-3", with 300 recipients and only an iPhone payload titled "Summer offer" and carrying no ID. The expected CSV gains a row with "Summer offer", 300, zero triggers and 0.33. That row catches both the stale Android payload and the empty-ID crash. The existing "Spring offer" row must stay unchanged.

The same test files also cover the `Stats` changes that ship with this. `timerTick` is now read with `ToInt32`. A failing tick re-enables the timer, so the next tick still runs. The ambassador report sets `isUserNotificationReportDone` so the treated date is stamped once a day. An unreadable treated date is logged with its actual error. None of these touch the code in this file, but they share the fixtures and should pass together.